Several error paths in the oracle.sql code store a fixed message, such as "Timezone not supported", in a one-use local variable before throwing SQLException with it. This adds noise across many methods. The guards should read more directly, and the thrown exceptions and their messages must stay exactly the same.

In this file there are two guards that compare a zone id against ZONEIDMAP.INV_ZONEID. Each one assigns "Timezone not supported" to a local named message and then throws new SQLException(message). The local is used nowhere else. It is only ceremony, and the same shape repeats across the package with "destination too small", "Leading code invalid", "Initialization failed" and CoreException.getMessage calls. I'm passing the literal straight into the constructor. Another option would be a shared constant or a helper that throws. That would add an identifier, and it would also couple files that currently stand alone, which is more than a readability cleanup needs.

The message text, the exception type and the INV_ZONEID conditions stay unchanged, and so does the later TIMEZONETAB.checkID path. Behaviour should be identical. The sibling files need the same treatment so the style is consistent. For tests, I'd pin down that an unsupported zone id still raises SQLException with the exact "Timezone not supported" message.